The customer data class does not line up with the customer data-layer interface in its current asynchronous form. The interface now names its lookups as async methods returning tasks: the partitioned and modified-since GetAll variants, GetPartitions, and LoadData by Guid or by id. The class still carries old synchronous explicit implementations under the former names, plus a separate set of task-wrapping members for the same calls. That leaves two routes to the same lookups, and it probably stops the project from building. Each interface member should have exactly one implementation, returning the same data as before.

Right now the class has two layers for customer lookups. One is explicit implementations of IDalCus that use the old synchronous names and return plain results: GetAll by partition, GetAll by modified date, GetPartitions, and LoadData by Guid and by int. The other, under a comment about the form Server.Core names it, is global::Server.Core.IDalCus members that wrap the public synchronous methods in Task.FromResult. The old GetPartitions claims to return List<int>, but the wrapper for the same call has it produce a ReturnedSaveFuncInfoWithValue<List<int>>, so the old signatures no longer match what the interface declares. My guess is that IDalCus in this file now resolves to the Server.Core interface, which leaves the synchronous members implementing nothing. The partition-based GetAll has no wrapper at all, so nothing covers that interface member.

I'll turn the existing explicit IDalCus members into their async counterparts: GetAllAsync for both overloads, GetPartitionsAsync, and LoadDataAsync for Guid and int. Each one's return type will match the interface, including the nullable result types. Then I'll delete the Task.FromResult wrappers for four of those calls, since each would otherwise be a second implementation of the same member. Sibling classes are getting the same conversion: the group, depot, product unit, hyperlink, buffer-packet and delivery classes. Keeping this class in the same style keeps the layer consistent. Some wrappers stay as they are, namely CountAsync, IsUniqueAsync and the LoadDataAsync overload that takes a user name, mobile and email. None of those has an old synchronous twin in conflict, so I'm leaving them alone.

I could keep the wrappers and just delete the synchronous members. That is the smallest edit, but the wrapping layer is the part the sibling classes are dropping. Going with async members over the existing bodies matches them. None of these methods awaits anything, so the compiler will warn that they run synchronously. Each method body still calls the same public synchronous method, so the data returned stays the same.

One behaviour does shift. With Task.FromResult, an exception from the underlying call is thrown at the call site before any task exists. In an async method, the exception is stored in the returned task and comes out only when the caller awaits it. Any caller that relied on the synchronous throw will need a look. Nulls from LoadData for a missing customer now travel as WebCus? inside the task, and that matches the interface. The Guid and int LoadDataAsync overloads still need to resolve cleanly against the string overload with defaulted parameters, so I'll check that. I also need to check whether other code still calls the old synchronous names through the interface, and move those callers to the awaited forms.

Tests should call through the interface and compare each result with the public synchronous method: both GetAll overloads, the partitions result value, and LoadData by Guid and by id. They should show that a missing customer gives null and that an error from the underlying call surfaces when the task is awaited.